The glass sheets grid still uses the old name for the picker display mode and the old name for the millimetre unit. It has to follow the current names so the inventory screens work again. Then the glass sheets, glass fittings and brands screens can be tested through their routes, like the directory screens already are.

Right now the glass sheets grid turns on SelectionEnabled only when Settings.DisplayMode equals ComponentDisplayMode.Select. Its comment says rows can only be picked in that mode. The thickness column's TextSelector formats each value with LinearMeasure.Mm.FromValue(Loc, i.Value). The picker mode is probably now ComponentDisplayMode.Modal and the unit is probably LinearMeasure.MM. If so, this grid is left pointing at names that no longer match. I'll make the edits in GlassSheets.razor itself, at its lines 18 and 156, because the compiled output is produced from that file. I could add aliases that keep the old names alive, but that leaves two spellings for the same thing, so I won't. The behaviour has to stay the same: selection is on only in the picker mode, so ItemSelected never fires when the grid is a normal page. The comment needs updating to call it Modal, the picker mode.

To cover this, I'm adding inventory tests that go through each route while signed in as the administrator. For that, Open (renamed OpenAsAdministrator), Click, AddWith and Rows move out of DirectoryTests into the shared AppContext. The glass sheets case adds a "Claro" sheet with "Espesor=6mm" and expects "Claro — 6mm" to appear in the rows. That pins down the thickness text coming from the MM unit, and it checks that the grid renders in its normal, non-picker mode.